The admin pages, including the add-article page, copy the database connection string into ViewState on first load and read it back on every postback. That puts the connection string into the hidden state of each rendered page and makes every save, update or delete depend on the browser posting it back intact. Pages should get their connection string on the server each time it is needed and stop sending it to the client, with no change in behaviour.

Right now the non-postback branch of Page_Load on each page creates a Conn and stores Constr() under ViewState["constr"]. Every database method then builds its OleDbConnection from that entry: DPinfor1_Bind and Data_Add here, and in the other pages Data_Bind, Data_Update, Tongji, Data_Delete and the login check. This works only because the value is written before the first bind and returns with the view state on later postbacks. If view state is off, trimmed or tampered with, those handlers get null or a value the client has supplied. It also makes view state bigger for no gain.

I'll make each connection site call new NsConn.Conn().Constr() directly and drop the ViewState write. I'll do it the same way in every page, not add a shared helper, to keep the change small. I'll use the fully qualified name, as some pages already do; several pages also have a field called Conn of type OleDbConnection, but a bare Conn after new would still refer to the class, not that field. One page's Page_Load if-block becomes empty, which is harmless. The other ViewState keys, such as "sql", "sql_tj" and "CurrentPage", stay as they are. A test should post back to Data_Add, the login handler and the paging and delete actions and check that they reach the database, and check that the rendered view state no longer holds a "constr" entry.